The page-indicator component keeps the marker text it builds in a field called `s`, and its doc comment reads "S Pagenumberbuilder". Both tell a reader nothing. Please give the field a descriptive name and a clear comment so the marker-building logic is easier to follow. Behaviour must not change.

The method resets `s` to an empty string. It then loops from 0 up to but not including `pageCount`, appending `PAGE_SELECTED_CHAR` when `i == currentPage` and `PAGE_CHAR` otherwise, and assigns the result to `myText.text`. The existing comment explains the edge cases: a page count of 0 clears the text, and an out-of-range page highlights nothing. The only problem is readability. A one-letter field name with a garbled summary hides what the string holds. I'm renaming it to `pageMarkers` and rewriting the summary to say it holds the page markers being built.

I could turn the field into a local or use a StringBuilder. The rename is the smallest change and keeps behaviour identical, so I'm not restructuring. Since the field is private, only this method's three uses need updating. It's probably worth a quick search elsewhere in the file for any other reference to `s`. A test, if any, would check that the output text for pageCount 3, currentPage 1 is unchanged and that pageCount 0 still gives empty text.